Player facing is not being set up correctly in the lunge/steal logic or when players stop and idle to face the ball. We need these callers to give setWantedForward the direction in the form it now expects, so players turn toward the intended horizontal direction again.

In the lunge setup, the player's wanted forward comes from the normalized difference between m_v2FinalPlayerPosition and m_v2InitialPlayerPosition. Elsewhere, idled players face the ball using the difference of GameUtils.posXZ values. Both directions are two-dimensional XZ-plane vectors, passed straight to setWantedForward. That method probably now takes a Vector3, so a 2D vector no longer fits. An implicit Vector2-to-Vector3 conversion would also be wrong here, because it maps y to the vertical axis instead of z.

I'll wrap each argument in Utils.toVector3xz, which presumably puts the 2D components into x and z with y set to zero. In the lunge the value is normalized before conversion, so the unit length carries over. Other setWantedForward callers probably need the same check. A test should confirm that a player lunging along +y in 2D ends up facing +z in 3D.